The mobile helper has several failure paths that either crash or return an empty or misleading response. Some catch blocks swallow errors without a trace or leave ApiResponse unset. They can also throw again while logging when the device ID is null. A missing customer crashes the MPIN fetch instead of answering "User doesnot exist". Forget-PIN can report "Forget PIN OTP Sent" when nothing matched. A failed MPIN update returns no status. The MPIN also ends up in the request log. Every path should return a clear failure response, log the error, and keep the PIN out of logs.

Several methods here fail quietly or wrongly. The sponsor-list catch is declared as a bare catch (Exception), so nothing is recorded. It only sets a generic failure response, which leaves no way to diagnose it. I will capture the exception and pass it to AppLog.TraceError, the call the mail classes use for the same purpose.

In AuthenticateUserAndFetchCustomerWithMPIN the order of checks is broken. It reads customerResponse.fetchCustomer.STATUS first. Only after that does it test customerResponse == null, which is the wrong object and can never be reached usefully. When fetchCustomerDetailsWithMPIN returns no customer, the first comparison throws. The "User doesnot exist" branch never runs. I will test fetchCustomer for null first and then go through the STATUS values, keeping each existing code and message.

The catch blocks in AuthenticateUserAndFetchBene and FetchRegistrationRequest have two faults. They never set ApiResponse, so the client gets a response with no status. They also call DeviceID.ToString() inside Convert.ToString, so a null DeviceID throws a second exception inside the handler. Convert.ToString already handles null, which makes the inner ToString both redundant and harmful. I will drop it and set the generic code 5 failure at the start of each catch. That way the response is filled in before anything else in the handler can go wrong. The other helper that has FetchFCMCheck and FetchPOTSOI gets the same treatment. I still need to check that beneficiaryResponse and registrationResponse are always constructed before the try, because FetchPOTSOI needs a null-coalesce for exactly that reason.

The forget-PIN flow first assumes ForgetPINWithOTP returns a table, so a null result would throw. It then decides success by checking that IDExpFlag is not "0", "WrongInput" or "NotActive". If no rows come back, IDExpFlag probably keeps its initial empty value. An empty string passes all those checks, and the user is told the OTP was sent. I will guard the row loop against null. I will exclude the empty string from the success branch and send it to the same wrong-input answer. I should confirm where IDExpFlag is initialised, to be sure empty really is its "nothing found" state.

The MPIN update sets a success response when the update works but has no else branch. A failed update comes back with no ApiResponse at all. I will add a failure branch with code 3 and "MPIN update failed", still returning the flag, so the client gets a definite answer either way.

Both MPIN authentication methods serialise the whole signatureData into MLog.reqValue, and that includes the entered mPIN. I will set mPIN to null just before serialising. This is simpler than building a separate logging copy. It is only acceptable because verification has already run at that point. I must check that nothing later in those methods reads signatureData.mPIN.

Tests should cover these cases. A customer lookup that returns null gives code 0, and status "0" still gives code 3. Forget-PIN with an empty table or a null table gives the wrong-input response, not success. A failed MPIN update gives code 3. The bene and registration handlers, fed a null DeviceID plus a forced exception, return code 5 without throwing. Logged request values for both MPIN methods contain no PIN.